Suspending and resuming inside the function whose entry is noted at 33719348u does not line up. Each of its two calls tags itself on the active-call stack and in the resume check with an address that is not that call's real return address. The first call uses the second call's return address, and the second uses an address past both calls. Any unwind passing through either call is therefore probably recorded against the wrong point, so a later resume is missed or lands after the wrong call. Each call should be tracked and resumed at its own return address.

Right now the two calls in this function set R14 to 33719364u (0x02028444) and 33719380u (0x02028454) before branching. The entry path is correct. When HasPendingResume is set, it checks TakePendingResume against those same decimal values, and each goto reaches the label directly after the matching call. The problem is the hex constants. The first call pushes 0x02028454u with PushActiveCall and asks TryResumeAt(0x02028454u). The second pushes and checks 0x0202846Cu. Each is off from the call's real return address. The label names and the comment repeat the same wrong addresses, so a reader would take the wrong values as intended.

The result is that an unwind through the first call probably registers a resume at the second call's return address. When the function is re-entered, that value matches the second TakePendingResume check and jumps past the call to FUN_020017F0 instead of back after FUN_02028458. An unwind through the second call registers 0x0202846C, which nothing here accepts, so resuming through it likely fails. The fix is to make PushActiveCall and TryResumeAt use the same return address that R14 receives for each call: 0x02028444 for the BL to 02028458 and 0x02028454 for the BL to 020017F0. I also want to rename the labels and fix the comment so that the name, the pushed value and the TakePendingResume constant all agree. That avoids a mismatch that is easy to miss when one is hex and the other decimal. I am not changing the entry checks themselves, because their values are already correct. Only their goto targets change, and only in name.

Other functions built the same way may carry the same off-by-one-call mismatch, so they probably need a look. A test should unwind during each of the two calls, re-enter, and check two things. First, that execution resumes immediately after that same call, with R0 and the cycle accounting continuing from there. Second, that the active-call stack reports 0x02028444 and 0x02028454 for the respective calls.